The filter form's Import button does nothing. A rule tree saved with Export to a .ftr file cannot be loaded back, so users must rebuild every rule and nested set by hand each time. Import should read a file made by Export and replace the rows on screen with the saved ones: the root logic, each set's logic, and each rule's category, parameter, comparison and value. Confirming should then select the same elements as the filter did when it was saved, including in a later run of the command.

Today `btn_Import_Click` has an empty body, while Export already writes the tree to a .ftr file. The tests reflect that gap. One test builds a root OR rule plus an OR set and checks the selection. Another exports a single Pipes/Diameter rule, closes the form and then reads the file back as JSON. Nothing checks that a saved file can be turned back into working rows.

In the form I open an `OpenFileDialog` filtered to ftr and starting in the library folder Export writes to. Export stores the tree as a JSON string, so the file has to be deserialized twice into a `Frame`. If that fails, I show a message and leave the form as it is. Otherwise I remove the rows on screen, set the root `cb_Logic` and rebuild recursively. A node with no category is a set, so I add it with `AddSetItem`, set its logic and recurse into it. Anything else is a rule, added with `AddRuleItem`. For a rule I click its category and parameter rows in `grd_Category` and `grd_Parameter` so the value list fills as it would for a user. Then I set the comparison and the value, and finally assign the read data to the node. That last step means the rule filters as saved even when this view lists other values. Setting the comparison from the form needs `cb_Comparison` on `UserControlValue` to be public.

I could write the data straight into `filterData` without going through the grids. But then the combo boxes would not show the rule, and the value list would never be filled. Replaying the same actions a user takes keeps the screen and the data in step.

For the test I prefer to produce the file with the real Export rather than hand-write .ftr JSON. That keeps the test tied to whatever Export actually writes, double encoding included. So I merge the OR-set test and the export test into one that does both. The root is OR with Ducts Width = 300, and a nested OR set holds Pipes Diameter with comparison 4 against 65 and Pipes System Type = 7. The test exports this, then confirms and expects 101, 103 and 201. It also checks that the first child in the file is the Width rule with value "300" and comparison "0". The expected ids and the comparison indices need to match the fixture model; I'll confirm that when the test runs.

The import half then starts a second runner. A fresh run shows the file alone restores the filter, with nothing carried over in memory from the first form. It clicks Import and answers the open dialog through `ColorSortTests.AnswerFile`, which must become internal to be shared. Before confirming it reads the combo box texts across `tablePanel1`'s rows. They should be the root logic, then 300 and 같음, then the set's logic, then 65 and 보다 작음, then 7 and 같음. That pins the nesting, the order and the comparisons on screen, not just the end result. The second run must then select the same 101, 103, 201.

The case I'm most unsure about is a saved category or parameter that the grids don't list. `ClickRow` simply returns in that case, and the rule still filters from the data it read. I'll leave a test for that for now. The round trip covers the main path through nested sets.